Some names and comments no longer match what they describe. The Body class's comments call its caller "the drive", but the class that calls it is Brain. The despawn key's field is still named ClearKey, while its config key is DespawnKey. A few locals have vague names. Bring these in line so the code reads honestly.

The Body class has a section header that says "what the drive calls". The doc comment on Say says the drive never picks lines. The doc comment on Play ends with "(Timing)". The class that actually calls Body is Brain, so "drive" sends a reader looking for a type that probably doesn't exist. The "(Timing)" tag names nothing obvious either. I'll change "drive" to "brain" in both places and drop the parenthetical. Behaviour doesn't change.

The same cleanup covers a few names elsewhere. Plugin's ClearKey field is bound to config key "DespawnKey", so I'll rename the field to DespawnKey. I'll leave the config key string alone so users' saved bindings still load. That rename also has to reach the debug-key handler and the KeyTests table. Three vague locals also get clearer names: run in Brain becomes how, go in Thrall becomes roam, and down becomes height. The KeyTests default-binding check should still pass with the new field name, and nothing else should change.